The Di spin-tackle enemy controller drives its behaviour through a state number stored in act[1], but every transition writes a bare float literal (0, 1, 2 and so on up to 6). Reading the code, you cannot tell which phase the enemy moves into without working it out from context. This makes the state machine hard to follow and easy to break when someone edits one branch. Every state assignment should say which phase it selects, using the named states the project already defines for this enemy. Runtime behaviour must stay exactly the same.

Right now the controller keeps its phase in act[1], and every transition assigns a raw float. Initialisation sets 0 and clears cvx and cvy. The chain sound path sets 1 with a 16-frame timer in act[2]. Entering the spin sets 2 with 180 frames. The end of a spin sets either 4 with 48 frames, when act[3] has run out, or 3 with 36 frames after decrementing act[3]. The projectile branch sets 5 with 56 frames and zeroes cvx. The dash, with the En_Dash sound and a random timer, sets 6. Spin-start transitions happen in several places, and the spin state is entered from more than one branch. So the same number appears repeatedly with nothing to show that the copies mean the same phase.

There is no bug in the behaviour. The problem is readability and how easily the code breaks. A reader has to reverse-engineer "3f" into "pause between spins", and someone adding or reordering a phase could mistype a literal without noticing. The project already has an enumeration for this enemy's acts, EnemyDiSpinTackleActs under Enum. Its names fit the transitions I see: StartWait, SpinStart, Spin, SpinPause, SpinEnd, Shot and Walk. I will assign those members, cast to float, instead of the literals.

I keep the cast and leave act as a float array. The base Game_EnemyCtrl probably declares act as float[], and it is shared by every enemy controller. Changing its type, or adding a separate int state field only for this class, would ripple into other controllers for no gain. The cast keeps the stored value bit-for-bit the same, provided the enum's underlying values match the literals they replace. That is the one thing I must confirm before I rely on it: StartWait must be 0, SpinStart 1, Spin 2, SpinPause 3, SpinEnd 4, Shot 5 and Walk 6. If any member is declared out of order or has an explicit value, the mapping silently changes the state machine. I will check the enum declaration directly rather than assume it.

The other half of the state machine is where act[1] is read, probably a switch on the value. Its case labels may still be numeric. Converting only the writes is still consistent, because the numbers are equal. Ideally the reads should use the same names too, so I will look at how the dispatch is written. Leaving the labels numeric would keep half the confusion in place. I am not touching act[2] timers or act[3] counters. Those are durations and counts, not states, so they remain plain numbers.

For edge cases, the lap-dependent branches guarded by Game_WarpJudge.lap and the code that restores atpower, guard and hit box around the spin are unaffected. Only the value written to act[1] is expressed differently. The random dash timer from Random.Range is also unchanged.

A test should pin down that each transition lands in the same numeric state as before. After setup act[1] should equal StartWait (0). The chain-sound transitions should reach SpinStart (1). The spin entries should reach Spin (2) with a 180 timer. With act[3] at zero the end of a spin should go to SpinEnd (4), and otherwise to SpinPause (3) with act[3] decremented. The shot should give Shot (5), and the dash should give Walk (6). A simple assertion that the enum members have those integer values would also catch any future reordering of the enumeration.